When the server's notice list holds only one notice and that notice is not yet active, tapping the snow status button should still show it, since it describes parking restrictions. Today it is not shown. Also, with no emergency, the status view should read "No Snow Emergency", the short title, not the long description sentence.

The full-screen setup picks the default notice with `this.Notices.Where(n => n.IsActive).FirstOrDefault()`. Its comment assumes that any stage other than NoEmergency and Unknown only comes from a list with an active notice. A single notice that is not yet active breaks that assumption: it is parking restrictions, so the code reaches this branch with no active notice and `defaultNotice` is null. The least invasive fix is to fall back to `this.Notices.First()` when nothing is active, and to update the comment. I won't change how the stage itself is computed. In the no-emergency path, `SnowStatusViewTitle` wrongly uses the description resource instead of the title resource. Separately, the last-updated timestamp should be formatted with en-US culture so it does not depend on the device locale.

The tests should cover both behaviours. One serves a single notice running from 10 to 20 and checks that tapping snowStatusButton shows "Restrictions\nRestrictions text". The other changes the no-emergency assertion so it expects the icon followed by "No Snow Emergency".